In the stock issue grid, the stock item and location dropdown columns stop reacting to a selection after the first cell edit, mainly when the app runs on Mono. The SelectionChangeCommitted logic fires for one cell and then is silently skipped for the other cells, including the path that adds a new item or location and selects it. When an item or location is added from the dropdown, the new entry also does not end up selected in the cell being edited. Every edit of these columns should handle a committed choice exactly once, and a newly added entry should appear selected.

Right now dgvStockIssue_EditingControlShowing, when the current cell is in column 1 or 2 and the editing control is a ComboBox, unsubscribes itself from dgvStockIssue.EditingControlShowing. It then attaches clmStockItem_SelectionChangeCommitted or clmLocation_SelectionChangeCommitted to that combo. The commit handlers later remove themselves from the combo and reattach the grid handler. For column 2 the grid handler is also removed a second time, outside the combo check. This design assumes the grid reuses a single editing combo and that every edit ends in a commit.

Both assumptions break. Mono creates a new editing combo for each cell. If the user opens a dropdown and leaves without committing, the grid handler stays detached and later combos are never wired. The same happens on the early Return, taken when SelectedValue comes back empty. Because EditingControlShowing is only reattached at the end of the commit handler, one missed commit turns the feature off for the rest of the form's life.

The fix I want keeps EditingControlShowing subscribed permanently through its Handles clause and does the de-duplication on the combo itself. Before AddHandler I call RemoveHandler for the same commit delegate on the same combo. RemoveHandler on a delegate that is not subscribed does nothing, so a fresh Mono combo gets exactly one handler and a reused combo never stacks a second one. The commit handlers keep removing themselves from the combo at the end, but they no longer reattach the grid handler, because it is never detached. The early-return path still leaves the handler on the combo, and the next show removes and re-adds it, so that path is harmless now. I'm choosing this over the current self-detaching grid handler because the old way ties correctness to every edit ending in a commit, and that cannot be guaranteed. The same pattern appears in frmStockTransfer, frmRemittance, frmSalaryLevel and frmStudentInvoiceItems, so those get the same treatment. I also update the summary comment to describe the new behaviour.

The second problem is in the add-new path. After an item or location is added, the code rebinds clmStockItem or clmLocation to the refreshed frmParent table and then sets class1ComboBox.SelectedValue. The live editing combo is probably still bound to the old table, so it cannot find the new value and the selection is lost. I set class1ComboBox.DataSource to the same refreshed table before setting SelectedValue. I'm not setting DisplayMember and ValueMember on the editing combo because it should already carry them from the column. I still need to confirm that on Mono.

Tests should cover several things. Editing several cells in a row, including on Mono, should run the commit handler on each one. Opening a dropdown and leaving without committing should not stop the next cell from working. On a reused combo, one selection should invoke the handler exactly once. After a new item or location is added, the editing cell should show it selected.